The intro screens check a user validation failure by comparing `GetErrorCode()` to bare numbers: 3 for an invalid age in this form, 2 for an invalid gender in the gender form. The meaning of each code should be readable from the user model. Otherwise a renumbering can silently break which errors these screens handle.

Right now the catch block for `ModelInstanceValidationException` rethrows unless `e.GetErrorCode()` equals 3. If it is 3, it sets the "Intro_ErrorAgeFormat" error on `_ageInput`, re-enables the button, and ends the coroutine. Nothing in this file says that 3 means a bad age. If the codes on the user side ever shift, this check starts rethrowing real age errors, or it catches the wrong ones, and nothing breaks at compile time.

I'll use the `User.ValidationErrors` enum from `LANRATIX.ACE.Users`, casting `InvalidAge` to int. That keeps `GetErrorCode()` unchanged. The gender screen gets the same treatment with `InvalidGender`, and its "MALE"/"FEMALE"/"OTHER" literals move to the User constants. This only works if the enum values still equal the old numbers, so I need to confirm `InvalidAge` is 3 and `InvalidGender` is 2. A test should check that a malformed age still shows the format error and that any other validation code is still rethrown.